The test project has a lot of copy-paste around its shared fixture. Every test class spells out the fixture class name on each reflection read, a couple of classes wrap the same helper in private shims, and several classes rebuild the saved-data file path and the "wait for the save, then deserialize it" logic by hand. This makes the tests noisy to read and lets the save-file location drift between classes. I want one shared place for these helpers, and test bodies that read as plainly as possible, with no change to what any test checks.

In this menu and splash test class, every reflection lookup is written as GameFixture.get(...). It reads the splash state, the game's nextScreen, mainMenuScreen, playScreen and its playLevel, the menu's mainMenuOption and exitDialog, and the game's _shouldExit flag. Nothing is wrong with what the calls do. The problem is that the class prefix repeats on almost every assertion, and in places it is nested, as in GameFixture.get(GameFixture.get(f.Game, "playScreen"), "playLevel"). That hides the thing the assertion is actually about.

Across the suite the duplication goes further. ScreenTests and PlayTests each define a private static get that only forwards to GameFixture.get. ScreenTests and the saved-data test class each have their own SavedFile property built from f.SaveFolder, "FindTeddy" and "saveddata.xml". ScreenTests has a waitForSave that waits for the messages to clear and the file to exist, then deserializes it. PlayTests has a savedFile method that builds the same path inline and deserializes without waiting. These copies can drift apart, and the path is hard-coded in three places.

For the static helpers I plan to add a using static FindTeddy.Tests.GameFixture directive in each test file rather than keep more per-class wrappers. get, set and waitFor are already called as statics on GameFixture, so the directive lets them be written bare with no wrapper. The private forwarding get methods then have no purpose. I remove them instead of leaving them to shadow the imported one. Removing the saved-file helpers also takes the unused System.IO and System.Xml.Serialization imports out of PlayTests and the XmlSerializer import out of ScreenTests. The save-file path and the wait-then-deserialize logic depend on the fixture's SaveFolder and Messages, so they belong on the fixture instance as a SavedFile property and a waitForSavedFile method, not as statics. The callers use them through f.

In this file the only work is adding the directive and dropping the GameFixture. prefix. The splash flow, the menu walk through the screens array, the trial message check and the exit dialog sequence all keep the same arguments and the same order. One thing to watch is name collisions. If any test class defines its own member named get, set or waitFor, it wins over the static import without any warning, so I still need to check each class that gains the directive. The local at(...) helper used here is a different name and is unaffected. Where PlayTests reads the saved file, I need to decide whether it should now go through the waiting variant. Waiting should be harmless if the file is already written, but the call site still needs a look.

The other classes need the matching edits. Each SavedFile becomes f.SavedFile, and each waitForSave becomes f.waitForSavedFile(). The GameFixture.waitFor and GameFixture.set calls become bare. The fixture needs to expose SavedFile and waitForSavedFile with the same path and the same wait condition that ScreenTests uses today.

This is a refactor, so the tests themselves are the check. The whole suite should compile and pass with the same assertions as before. The saved-data tests in particular need to keep writing, deleting and reading the file at exactly the old location, and the menu tests should still find the same screen objects through get.